The monthly schedule summary, which counts schedule entries per day across the previous, current and next month, gives wrong results against the MySQL database. The SQL generated for the day-of-month grouping leaves out the day key, so the per-day counts no longer line up with the day they belong to. The rest of the calendar relies on those counts to mark busy days. Each of the three month windows should return one correct count for every day that has entries, with the date built from that window's year and month.

Today the method runs three similar queries, one each for the previous, current and next month. Each query filters context.Schedule by StartOn within that month's begin and end bounds, inclusive at both ends. It projects each row with its StartOn, groups by the day of month, and selects the day with its count. For every group it adds a MonthlyGrouping whose date comes from the window's year and month plus the grouped day. Grouping by day alone works only because each window lies inside one month, and the comment already says so.

The problem is in translation. All of this stays an IQueryable, so the MySQL provider turns the GroupBy over x.dt.Day into SQL, and that SQL leaves out the day key. TheDay then does not come back as the real day, and the MonthlyGrouping dates are wrong. I could restructure the query, for example by grouping on a mapped column or by adding a raw SQL query. But I don't know what the provider translates well, and the problem is a single-provider quirk. The smallest dependable fix is to let the database handle only the date-range filter, then switch to LINQ-to-Objects with AsEnumerable before the projection and grouping. The Where still runs on the server, so only one month of rows comes over per query, which is acceptable for a calendar view.

One trade-off: the full Schedule entities for each month are now loaded, not just the counts. If a month could hold very many entries, that costs memory. In that case, probably only StartOn needs projecting on the server before calling AsEnumerable. I'll keep the shape close to what exists and add a note to the comment about why the grouping runs in memory. The inclusive end bound is unchanged, so how the end values are computed still needs a look if they carry time parts. The ForEach calls will now run on IEnumerable, so I should check the ForEach extension accepts that as well as IQueryable.

A test should seed entries on several days across the three months, including more than one on the same day and some at the window edges. It should assert that each returned date has the right year, month and day and the right count.